The start-menu test builds its own `uiInicio` and disposes it when it finishes. The new register and bill tests need one start menu that lives for the whole run and is built once, the way Main does it, because it reads the category trees that every screen uses. This test should use that same shared instance so it does not create or dispose a second one.

Right now StartMenuShowsTheButtonsThatAppParamsActivate wraps `new uiInicio()` in a using block, shows it, checks which buttons are visible and checks the text of cmdPedidosMensual. At the end of the block the form is disposed. The test helpers now keep one start menu behind `Ui.Start()`, and `CloseAll` skips it on purpose, because the waiter screens depend on the category data that building the start menu loads. If this test still built and disposed its own instance, the tests would no longer match how Main starts the app. It would also probably build the category trees a second time for nothing.

So I'll take the form from `Ui.Start()` and call Show on it, and drop the using so nothing disposes the shared form. The assertions and their braces can stay as they are. One thing needs a look: `Db.Reset()` runs before the cached form is fetched. If another test built the form first, its constructor ran against an earlier database. The buttons this test checks are driven by app params, so I need to confirm they still read correctly in that case.